The DBC parser trips over three things that real files from DBC editors contain. Files saved as Windows-1252/Latin-1 come out with garbled units such as "°C". Extended-multiplexing signals marked like "m2M" are not recognised. Comments that contain an escaped quote (\") break, or swallow the lines that follow. All three show up in files people actually load, so `DbcParser.ParseFile` should read them correctly. The parser test should cover each of them against a real file written to disk with Windows line endings.

`ParseFile` is just `File.ReadAllText`, which assumes UTF-8. A Latin-1 byte for '°' is not valid UTF-8, so the unit comes out as a replacement character and the text is lost. The `SignalRx` mux group only accepts `M` or `m\d+`, so a signal written `m2M`, which is both multiplexed and a multiplexer, fails the match. The comment regex uses `[^"]*` for its body, so `\"` inside a comment ends the string early.

The multi-line join in `Parse` is related: it counts every `"` in the line and keeps appending lines while the count is odd. A comment like `"say \"hi\""` has four quotes, which is even, so today it would not trigger a join. Once I treat escaped quotes as content, though, the count has to skip backslash-escaped ones, or an odd number of escaped quotes would pull in following lines. So the join should count only unescaped quotes, and the comment pattern should allow `\\.` inside the string.

For encoding, I try strict UTF-8 first (throwing on invalid bytes) and strip a BOM if there is one. On `DecoderFallbackException` I fall back to Latin-1. Pure ASCII files decode the same either way, and valid UTF-8 stays UTF-8. I chose this over always using Latin-1 because that would mangle proper UTF-8 files. For the mux, I capture the digits in their own group with an optional trailing `M`. Group numbers after it shift by one, so every later `m.Groups[n]` index in the signal construction has to move. `MultiplexerValue` then reads the new group only when it succeeded. A `m2M` signal is still classed as MultiplexedSignal with value 2, which is what the test expects.

The test writes the fixture with `Encoding.Latin1`. It changes Level to `m2M` with unit "°C" and adds a Mode comment `say \"hi\"`. It asserts that the unit round-trips and that the mode comment reads `say "hi"`. Whether the comment value should have its backslashes unescaped before it is stored still needs checking in the comment-handling code, since the assertion expects plain quotes. The existing multi-line comment assertion guards the join change.